The coroutine entry points on EnemyAI (Aware, Look, React, Think, Drive, RandomLoop, Whack, ThrowGrenade, BeamWeapon, Reload) each hand back a generator class named only by a letter, such as EnemyAIRoutineA through EnemyAIRoutineJ. The letters do not follow the methods in any clear order. For example, Think uses G while ThrowGrenade uses D. Anyone tracing which routine a method starts has to open each class to find out. I want each backing generator to carry a name that matches the method it serves, without changing what any coroutine does.

Today every coroutine method on EnemyAI builds a letter-named generator and returns its enumerator. Each generator either wraps a routine on the enemy or builds a routine object. Think goes through EnemyAIRoutineG, which returns a HideAndAttackState. Drive goes through H, which returns a PatrolMovement. RandomLoop goes through I, which returns AimJitter. ThrowGrenade goes through D, and Look goes through B, which runs SightCheckRoutine. The letters say nothing about purpose, and their order is unclear, so the method-to-routine mapping can't be read at a glance.

I'll name each generator after the public method that returns it, for example EnemyAIThinkRoutine, EnemyAIDriveRoutine and EnemyAIBeamWeaponRoutine. I won't name them after the inner routine they run, because the method is how callers reach it, and the inner names often disagree with it. Think runs HideAndAttackState, and the BeamWeapon generator's doc comment speaks of SwitchGun. When I rename, I have to carry each body and doc comment with the method it served, not with the file that held the old letter. For instance, the class taking the Think name must keep returning HideAndAttackState, and the Drive one must keep PatrolMovement. Because the letters were scrambled, mixing these up is the easy mistake here. For Aware, React and Reload, I still need to confirm that the renamed generators run what A, C and J ran before. The file that held A is becoming the Reload generator, so that one needs particular care. ShieldSoftBody and Boss get the same treatment in the same pass.

The classes are internal and sealed. Even so, I'll search the project for any leftover references to the old names. The classes are also marked Serializable, so I should check whether anything persists them by type name. A test should enumerate each EnemyAI coroutine method and assert that it yields the same underlying routine as before.